The public static flag on FPSInputController that tells enemies to start attacking the player is misspelled as "emeniesStartAttack". Anyone reading or referencing it has to reproduce the typo, and searches for "enemies" miss it. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

The flag is a public static bool. It is reset to false during the controller's setup, next to health, pause and game_Over. It is set to true when a touch begins on btn_GUITexture, provided the game is not over, complete or paused. Enemy.Update reads it to drain FPSInputController.health by damage times Time.deltaTime, and the GameTests suite asserts it after firing. The only problem is the misspelled name. I am renaming the field rather than adding a correctly spelled alias property, because an alias would leave two names for one piece of state and keep the typo alive.

Because the field is static and public, every reference has to move with the rename or the build breaks. That means the declaration, the reset, the touch handler, Enemy.Update and the test assertion. I still need to search the project for any other reference, including scripts or scenes that might name it as text. The existing test that asserts the flag is true after firing already checks the behaviour under the new name, so no new test is needed.